Deleting one line of a bill of lading's detail removes every line of that bill, not just the line asked for. A caller who deletes line 10 loses line 30 as well. Only the named lines should go, with the bill's other lines left in place.

The business-layer Delete receives both bill IDs and line IDs, and builds bolDetailIDs and lineIDs. But the data-access DeleteBolDetail it calls takes only the bill IDs and the database list. With no line IDs, it has no way to tell lines apart, so the whole bill's detail goes. I'll add an overload that also takes lineIDs, declare it on the IDAL interface, and pass lineIDs through from the BLL. The new overload loops over each whLoginID in dataBaseID and pairs bolIDs[i] with lineIDs[i]. It reuses SQL_BY_ID with the BD alias, which I expect matches on BOL_ID and LINE_ID; I should confirm that. I leave the existing overload alone, since other callers probably still want whole-bill deletion.

Some edge cases follow. The loop runs on bolIDs.Count, so lineIDs must be at least as long. Each line ID goes through int.Parse, so a value that isn't a number throws. The test should insert a second line, 30, on the same bill, delete line 10, and check that 10 is gone while 30 remains.